When a patient's assessment list reloads in the embedded browser, the auth token is placed into the query string as-is. If the token contains characters such as +, / or =, the assessments site can receive a corrupted token and reject the request. The reload should pass the token through intact, so the list loads reliably.

The reload only runs when the navigation target contains "assessmentlist", NeedsPatientRefresh is set, the target does not contain "entitytype=2", and no assessment is in progress. In that case the code builds a URL from the AssessmentsURl preference, the current patient ID and the user ID, then appends "&token=" followed by MasterAuthTokenSingleton.Instance.AuthToken with no escaping. It assigns a Uri built from that string to webView21.Source and calls Refresh. A token in base64 or JWT form can contain characters that carry meaning in a query string. A + is typically read as a space, and & or = would split the parameter, so the server probably receives a different token than the one issued.

The singleton already exposes GetUrlEncodedAuthToken, so I use it here rather than wrapping the value in Uri.EscapeDataString or HttpUtility.UrlEncode inline. That keeps the encoding rule in one place, and any other code that builds a URL from the token can use the same method. The patient and user IDs are numeric and need no encoding. I should check that GetUrlEncodedAuthToken does not return an already-encoded value that then gets encoded twice. It is also worth looking for other places that append AuthToken to a URL. A test should use a token containing +, / and = and check that the server receives exactly the original token.